The ScrStyleType enumeration has inconsistent, prefixed member names. The same kind of style appears as scParagraphStyle in one place and USFM_ParagraphStyle in another, with similar pairs for notes and character styles. Call sites should all use one short, clear name per kind: Paragraph, Character, Note and Unknown. This makes style checks easier to read and keeps code from mixing two names for one concept.

In this file, the style combo box hides book id, chapter, verse and note styles by checking `style.StyleType == ScrStyleType.scNoteStyle`. The owner-draw code also checks `ScrStyleType.scParagraphStyle` to decide whether to draw the "¶" mark. In the right-to-left branch the mark goes near the far side, and in the left-to-right branch it goes at the right edge of the marker rectangle. Other editor files compare the same enum against `USFM_ParagraphStyle`, `USFM_CharacterStyle`, `USFM_Note` and `USFM_Unknown`. So two naming schemes are in use for the same values.

The enum members are being renamed to plain names. Here that means `scNoteStyle` becomes `Note` and `scParagraphStyle` becomes `Paragraph`. None of the comparison logic changes, so the combo box shows and draws exactly as before. The renames must be applied everywhere the enum is used, or the build breaks. That includes the SBMerger stylesheet filter and the marker insertion and filtering code. One file probably now needs a `using Paratext.InternalShared;` because that is where the enum lives. I still need to check for any remaining old names, including in serialization or reflection code that might depend on the member names. Existing tests of paragraph-mark drawing and note-style suppression should pass unchanged.